The streaming XML importer in Alvorio.ImportMem is very hard to follow. The element type on its node stack, that type's members, the helper that fetches the parent node, and many shared fields (header data, the logger, the config map, the thread counter and its lock, the split-size setting) have unclear names. Nobody can tell from the name what a field holds. I want the names to say what each piece does, with short comments on the section and level state, so the parser can be maintained safely. Parsing results must stay exactly the same.

Today the parse loop creates a `ZNode` for every element. It pushes the node only when the element is not empty. After `SetAttrToData` runs, it hands `curDic` to the node's `DicDataValue` and clears `curDic`. On an end tag it pops only when the name matches `znodes.Peek().DicElementName`. On a text node it calls `maiHlp3jT()` to get the parent entry and looks up `DData[preDic.DicElementName]`. It then walks `DicEleName` and writes the value under the matching key, overwriting if the key is already there. The logic is sound, but `DicElementName`, `DicDataValue` and `maiHlp3jT` hide what is going on. The partial pieces around it do the same: `m79kyOVNn8` is the logger, `J9RkBHSg1x` is the stack, `HSgkKdMyn6` is the config dictionary, `Hk6kmGTJLc` and `sMXkP92LG4` are the thread counter and lock, and `KFTEl40kd` is the split threshold.

I'll type the stack as a small class named `DelayItem`, with `TagName` and `DataDictionary` in place of the old member names. It also gets `Data` and `ConfigItem` slots, so one type can hold everything a stacked entry needs. I'll rename the parent lookup to `GetParentNodeData`. I could instead just rename the members on the existing `ZNode`. But a dedicated type lets the other members sit next to the name and dictionary, and it states plainly what the stack holds. I'll also declare the state fields under readable names: `headData`, the `fbfxFlag`, `csxmFlag`, `qdFlag` and `fbFlag` section and last-seen markers, and `baseLevel`. I'll comment `FpPkCxCE2V` as the switch that skips delayed init when it is "true". `zCakWbET0Y` and `jRkStEM7P` keep their names for now, because their meaning is still unclear. I'll need to check whether `ZNode` has any other users before I drop it.

This is a pure rename, so every reference has to follow it. That covers the `Fbfx`/`Gcgg`/`Gfsj` reset that clears the header data, `isJjmc` in the gate for per-project saving, `_log` everywhere, `DData.Values` in the unit-price pass, `dynamicTypes` and `path` in `GetDynamicType`, `splitFileSize`, and `Thread_mem`/`lockObj` in the concurrency gate. The `waXLMu4ZCGJ1wrvp24` and `GqgsBase` usings are no longer needed once nothing refers to them.

Behaviour must not move, so a test should parse the same sample file before and after the rename and compare the resulting `XmData`. The sample should include an empty element, so nothing gets pushed and the data closes through `SetDataEnd`. It should include a repeated child element, where the last value wins, and an end tag that does not match the stack top, which must leave the stack as it is. It should also include a file larger than the split limit, so the per-project saving path runs.